The comment above the RegistrarSolicitud call in the solicitud page says one success message is loaded per request. That misleads readers, because which message appears depends on whether the request is stored. The comment should describe the actual behavior accurately.

Right now the comment says one success message is loaded for the whole request, however many guest rows were ticked, and that it loads even if some rows had guest lookup errors. The code does not guarantee a success message. It calls objRequest.RegistrarSolicitud once. Only when that returns true does it run Actualizar_CodigoConsecutivo and load "Registro guardado correctamente." into ctrModalInfoID. When the call fails, the message probably comes from an Else branch, which I still need to confirm. Either way, calling it a success message is wrong.

I will fix only the wording and leave the logic alone. The comment will say that one message is loaded per request, whatever the number of ticked guest rows. It will also say that the message follows the stored request only, even when some rows had guest lookup errors. Nothing executable changes, so there is no new behavior for a test to pin down.